Clicking an entry in the letters list on the account form does nothing useful: the list's click handler relies on a routine that does not exist. Selecting a letter should fill in its name and path, and should hide the open button when the entry is a report.

LstLetters_Click already calls ClickLetterCombo, but that routine is missing, so the list click has nothing to run. Each entry in lstLetters reads as "name # path". I plan to take the text before the first '#' as the label and the text after the last '#' as the path, since the label is expected to come first. I loop, cutting off everything up to the next '#' until none is left. I trim both parts into lblLetterName and lblPathName. cmdOpenLetter3 stays visible only when the path does not end in ".rpt", because reports are printed, not opened. When nothing is selected (SelectedIndex is -1), nothing happens.

Inside a form, bare Left and Right can resolve to the form's position properties. The related code elsewhere is moving to Strings.Left and Strings.Right for that reason, so I call those explicitly here as well. An entry with no '#' still needs a look, because the left cut then gets a length of -1. The ".rpt" check is case-sensitive. Tests should cover entries with several '#' characters, surrounding spaces, and a path that ends in ".rpt" versus another extension.